When an item's physical part is already marked as done, the export unchecks it unless a selected model views it. This happens even when a dashboard, diffusion or group still uses the item, so those dependent exports lose it. An item still in use should stay checked.

In this branch the code unchecks the item in two cases. The first is when nothing uses it: not a dashboard, not a diffusion, not a group, not a selected model, and physicalIsFaire is false. The second is when physicalIsFaire is true and no item in GetModelProjectItems is this one. That second case ignores dashbordIsUtilised, diffusionIsUtilised and groupeIsUtilised entirely, which is the cause. An item already done physically but still referenced by a dashboard, diffusion or group gets dropped.

Taken together, both cases need !modeleIsViewedInSelected. Dropping the physicalIsFaire split leaves a single rule: uncheck only when none of the four usages holds. The physical state then no longer affects unchecking in this block. I should still check whether physicalIsFaire is used anywhere else nearby. Tests should cover a done physical item used only by a dashboard, a diffusion or a group, and confirm it stays checked. They should also confirm that an item with no usage still gets unchecked whatever its physical state.